Launching the app with --background leaves it running with no window and nothing in the tray. Startup never runs, so the host refresh, the installed-update check and the model or web-workspace restore do not happen until a window is shown. There is also no visible way to reach or exit the app. A background launch should put the app in the tray right away and do the normal startup work. If the tray is not available, the window should be shown instead. Later showing the window must not run startup a second time.

All of the startup work sits inside the Loaded handler set up in the constructor. That handler starts hostRefresh and installedUpdateRefresh. When the app prefers the web workspace and the local config loaded cleanly with a parseable address, it refreshes cookies, collapses the overlay and opens the web workspace. Otherwise it awaits StartModelAsync, with CompleteStartup in a finally so the overlay always clears, and then schedules a refresh and opens any pending network import. Under --background the Program sets ShutdownMode to OnExplicitShutdown, but the window is never shown, so Loaded never fires and none of this runs.

I'll move that body into its own async StartAsync and guard it with a started flag that gets set first thing. That way a later first Loaded does not start the timers twice or restart the model. In that case Loaded only calls OpenPendingNetworkImport, because an import parked while the window was hidden still needs to open when the user brings the window up. For the background path I'll add StartInBackground. It calls MinimizeToTray, and if ShowInTaskbar is still true afterwards, I read that as the tray refusing the icon and call RestoreFromTray so the user still has a window. Then it awaits StartAsync. It is async void because Program hooks it to app.Startup as a fire-and-forget handler.

I'm not firing Loaded by hand or showing the window hidden, because that would couple startup to window state. Running the same routine from both paths keeps one definition of startup. Edge cases to cover: StartModelAsync throwing must still clear the overlay through the finally. The web-restore branch returns early and skips OpenPendingNetworkImport, just as it does now. Tests should check that a background launch starts the refresh timers once, that a later Loaded does not run the model startup again but does open a parked import, and that a tray failure leaves the window visible.